The static machine turret's gun stays on after the player walks out of its attack range. It only turns off when the sight line is blocked. Leaving range should disable it the same way a blocked line does. A level with no object tagged Player at start should also keep running with the gun off, instead of failing every frame.

Right now `StaticMachineActivation.CanSeeTarget` only acts when the player is within `attackRange` and the linecast hits something. When the player is out of range nothing happens, so `WPLauncher` keeps whatever enabled state it had last. `Update` also calls `CanSeeTarget` unconditionally. If no Player-tagged object was found at start, `target` is probably null and dereferencing it breaks every frame. My plan is to guard `Update` on `target != null`. I'll also widen the outer condition so that being out of range enters the branch. Then the inner check requires both being in range and a Player tag on the hit collider, so out of range falls through to the disable path. Writing it as a separate early branch is possible, but reusing the existing else keeps both off-paths in one place. Because `||` short-circuits, out of range skips the linecast and leaves `hit` stale. That is why the range check has to run before `hit.collider` is read.

The WorldTests case changes accordingly. Moving the wall away should turn the gun back on, and then moving "FPS Player" far off should report it disabled. It should no longer report no WeaponLauncher state change at all. A second run retags the player as Untagged before starting and asserts that no WeaponLauncher output appears after waiting.